Several scripts still cast the result of Instantiate, using "as Transform" in csPrefebMake and "(GameObject)" in PlaceItem and ItemHolder. These casts are redundant now that Instantiate returns the same type as its argument. They add noise and hide type mismatches, so remove them with no change in behaviour.

In csPrefebMake, both Start and the later branch that recreates the instance when _MakePrefeb is missing call Instantiate(MakePrefeb, transform.position, Quaternion.identity) and add "as Transform". They then parent the result under this transform. The cast comes from the old object-returning Instantiate. The generic overload returns the type of its original argument, so the cast does nothing when MakePrefeb is declared as Transform. The "as" form is also worse than nothing in one way: on a type mismatch it gives a silent null that would only fail at the parent assignment. I'm dropping the cast rather than switching to an explicit Instantiate<Transform> call. Type inference already picks the right overload, and that keeps the call sites short.

I need to check that MakePrefeb and _MakePrefeb are declared as Transform. Otherwise the assignment won't compile once the cast is gone. The same cleanup applies to the (GameObject) casts in PlaceItem and ItemHolder, and their fields should likewise be GameObject. No runtime behaviour changes, so a successful compile is the main check. A quick play-mode check should confirm the spawned child is still parented and is recreated after it is destroyed.